The hair and beard tinting code in the visual-equipment patch is hard to follow. It reads from a Harmony traverse over the visual-equipment instance, but that traverse is named `player1`. The loop over multiple beard instances uses `beardInlineinst`, which doesn't match its hair counterpart `multipleHairInstance`. These names mislead anyone reading or extending the patch about what the objects are. I want the local names to say what they hold and to be consistent between the hair and beard branches. The tinting behaviour itself must stay exactly the same.

Right now the postfix sets `_SkinColor` on the skin material. It then builds one Harmony `Traverse` over `__instance` and reads five private fields through it: `m_hairColor`, `m_hairItemInstance`, `m_hairItemInstances`, `m_beardItemInstance` and `m_beardItemInstances`. From `m_hairColor` it computes a desaturated, darkened grey, blending 0.75 toward the luminance value and scaling by 0.7 with alpha forced to 1. It applies that grey to every renderer under the hair and beard objects whose material has `_SkinColor`. The logic works. The trouble is only the naming. `player1` suggests a Player or a numbered player, when it is really a traverse over the visual component. `beardInlineinst` is an unclear name, and it breaks the pattern the hair loop already sets with `multipleHairInstance`.

I'm doing this as a rename only and not restructuring anything. The code hints at two bigger options: pulling the four nearly identical renderer loops into one helper, or caching the traverse fields. Both would change more surface than I need and could hide a behaviour slip in a change meant to be cosmetic. So I'm renaming `player1` to `visTraverse` at its declaration and at all five field reads. I'm renaming `beardInlineinst` to `multipleBeardInstance` so it mirrors the hair loop. The null-continue check, the `HasProperty` guard and the `SetColor` call stay as they are. The loop variable is still used in the same three places: the foreach, the null check and the `GetComponentsInChildren` call.

The risk here is a missed occurrence. A leftover `player1` or `beardInlineinst` would fail to compile, so the build catches it. I'll still search the method for both old names to be sure. Both are locals, so nothing outside this method depends on them. The field name strings passed to `Field(...)` must stay byte-for-byte the same, because changing one would silently return default values at runtime instead of causing a compile error.

Since behaviour shouldn't change, testing means confirming in game that hair and beard still get the grey `_SkinColor` tint. That covers both single-instance and multi-instance equipment. It should also confirm that a null entry in `m_beardItemInstances` is still skipped without error.